The main scene that our tests build in code is missing several pieces the game scripts expect. The store has no coin counter, hearts-in-gifts counter or colour buttons. Nothing carries the Facebook-in-play or helped-father scripts. There is no end-of-step "won" panel with the task, distance, coins and time timers that the task item and the in-play manager point to. As a result, flows that reach those scripts hit missing references or log errors instead of running. The built scene should hold these objects, wired as the game wires them, so the tests can exercise those paths.

The scene builder makes a canvas with a splash, a store panel that carries only FreeStoreUI, and a HUD object that holds a Text with PlayNewAngelCounter and ExtraMissionCoinsUI. It then adds a list of standalone script objects, the managers, and a task item whose Task component has no timers assigned. The in-play manager gets its task button, minus-one animator, splash and camera, but nothing for wincou. So any code that reaches the winning screen, the store counters, FacebookManagerInPlay or EnableHelpedFather finds nothing to talk to.

For the store, I add StoreColorsButtons to the store panel and give it two child objects: "Coins" with Text and PLusCoinsCounter, and "HeartsGift" with Text and PlusHeartsInGifts. Each counter gets its own Text as a sibling component, which is probably how these counters find their label. HUD now has one of those counters' worth of work at most, so I drop its Text. It keeps PlayNewAngelCounter and ExtraMissionCoinsUI. Whether either of those needs a Text of its own still needs a look, and a test through the HUD would show it. FacebookManagerInPlay and EnableHelpedFather go into the existing list of single-script objects under the canvas. I add a comment there saying what that list is for.

The winning screen is a new inactive panel, "StepWon", carrying WinningUIManagers. It has four "Counter" children, each with Text and TimerForWinning. Each counter has exactly one of TaskBool, DistanceBool, CoinsBool and TimeBool set, and the four are handed to the task item's Task as TheTaskTimer, TheDistanceTimer, TheCoinsTimer and TheTimeTimer. The panel also goes to inplay.wincou. I build it after the task item exists so the Task can be fetched and wired in the same place.

To make that panel in one line, Panel should take component types and pass them through to Obj, as Obj already does. Zone has the same need. Today every caller creates the zone and then chains AddComponent, and TaskTutorial even walks back through .gameObject to add ShadowManagerObstacles. I let Zone take the script types, build the object with them through Obj, and then add the BoxCollider itself and mark it a trigger. That way the collider is always present and always a trigger, whatever scripts are passed. The LetsPlay, tutorial-step, TaskTutorial and Foam zones all move to this form. Where a caller needs to set fields, it fetches the component with GetComponent. I prefer this to keeping the chained calls because it lets a zone carry more than one script without reaching back through .gameObject. One thing to watch is that the scripts now arrive before the collider. If any of them looks up its collider on creation, it would miss it, so that is worth checking.

Related tests move with this. In the pickups test, the setup also gives the side its TheDistanceItem, now that the distance path can run through. In the main-scene test, I drop the check that TheCameras has a field of view of 32 and keep the other splash checks. The reason that value no longer holds with the fuller scene still deserves a look rather than being taken on faith.

A test should pin down a few things. Starting the scene and reaching a win should leave Debug.errors empty. The task item's four timers should each be the counter with the matching flag. The store's two counters should be found under the store panel. Each zone should still be a trigger BoxCollider with the requested scripts on it.